When a structure upgrade is cancelled, the village test only checks that the structure stops working and the worker count is freed. It does not check what the worker unit itself does. A worker could keep acting as if it still had a site to build, and the test would still pass. The test should show that the worker really takes up the work when the upgrade starts, and that this work ends once the upgrade is cancelled.

Today the cancel test waits for StructureArea.Working(s) and GameMgr.Worker.GetAvailableWorkerCount(0) == 0. After DoCancel and Confirm, it checks that the structure is no longer working and not upgrading, that the level stays 1, and that the pc's first worker has StructureArea.NoStructure. All of these are counts and bookkeeping. None of them looks at the worker units in GameMgr.Worker.m_DicOwnWorkerUnit, whose loaded object is a CreatureWorker with HasWork(). So a worker that stays stuck at the cancelled site would go unnoticed.

I'll add a small static helper, WorkerAtWork. It is true when any own worker unit's m_WorkerLoad object is a CreatureWorker and HasWork() returns true. The null-conditional guards cover units that have no load or a different object. I'll add it to the upgrade-start wait so the test first proves the worker really picks up the job. Otherwise the check after the cancel would pass without meaning anything. After the cancel I'll run a separate wait for !WorkerAtWork(), apart from the structure check. The release may land on a later frame than the structure state, so it gets its own Run rather than being folded into the existing condition. The test should pin down that the worker has work during the upgrade and none after the cancel.